The activation record's Save and Load each build the on-disk file location themselves. If one is edited and the other is not, a record could be written to one place and looked for in another. Both should always resolve to the same location.

Right now Save and Load each call Path.Combine with Application.persistentDataPath, the given folder and FILE_NAME. The two expressions are identical today, but nothing ties them together. A change to the layout in one method, such as a subfolder or a different root, would quietly break the round trip: Load would return null because File.Exists fails, even though Save just wrote the file. I'll move the combination into one private static helper that takes the folder, and have both methods call it. It stays private because only this class needs it. Whether the other files touched alongside this need the path too is something I still have to check before deciding to widen it.

Behaviour should not change. Save still creates the parent directory and writes JsonUtility output. Load still returns null when the file is absent. The tests should pin down two things. First, saving into a folder and then loading from the same folder returns the same packageName and fingerprint. Second, loading from a folder that was never saved to returns null.